Comparing a Point2D against null with == or != throws a NullReferenceException, and so does comparing two points when either one is null. Callers can't write a plain `p == null` check. Make both operators treat null as a normal value: null equals only null.

Right now operator == and operator != on Point2D go straight to inputP1.X and inputP2.X. A null on either side throws NullReferenceException, and the doc comment even says so. That means `point == null` is unusable, and any code that compares possibly missing points has to guard first or cast to object. I'll add a null guard at the top of each operator. Inside it I have to use `is null` and not `== null`, because `== null` would call the operator again and recurse. Two nulls are equal. Exactly one null is unequal. When both are non-null, the existing X/Y comparison runs as before.

Since != is written on its own and not as the negation of ==, it needs its own guard, and the two operators must agree. I'll also rewrite the doc comment to describe the new behaviour. Equals and GetHashCode probably deserve a check for consistency. Tests should cover null==null, null==point, point==null, the matching != cases, and an ordinary equal/unequal pair.